BuildRules in the China probe firewall uses generic local names, "list" and "item", for the rules it collects and the endpoints it walks. A reader has to work out what each one holds. Rename them so the method reads clearly. Its behaviour must not change: null input still gives an empty list, a port-53 endpoint still fails the whole set, and each rule is still added the same way.

BuildRules starts with an empty List<ILabeled>. If the endpoints argument is null, it returns that empty list. Otherwise it goes through every ProbeEndpoint. The first endpoint whose port is 53 makes it log a warning and return null for the whole set. Every other endpoint gets an outbound TCP rule at the application layer for DorlaTorProcess.ExePath, built by _netfilter.AddProtocolRule, and the rule goes into the list. The logic is fine. The names are the problem: "list" and "item" say nothing, and the comments around them talk about rules and endpoints. So I'm calling the collection "rules" and the loop variable "endpoint", which match the return type's meaning and the element type.

This is a local rename only, so nothing outside the method needs to change. The log message text, the "ChinaProbeFirewall" label and the order of arguments to AddProtocolRule all stay exactly as they are. I'll check that every use is renamed, including the two address and port calls inside the warning's interpolated string, so the build doesn't break. Existing tests should pass unchanged: null input gives an empty list, any port-53 endpoint gives null, and a normal set gives one rule per endpoint.